The test client always talks to the single shared host. A test that needs different host settings, such as the table's data caching test, has to switch the setting on in the live session and then reach into a private static cache by reflection to undo it. Tests should be able to drive a host they build with their own settings. Every existing client should keep using the shared host unchanged.

Right now `Client` reads the static `Host` in two places. `Send` calls `Host.dispatch`, and the `Session` property looks the cookie's session up with `Host.getSession`. Nothing lets a test aim a client anywhere else. So `DataCaching` in the table tests works around it. It sets `CATHtmlDataCaching` on `_c.Session.getEnv()`, and in a `finally` block it resets the value and removes the key from `CATPrivate._envCache`, which it reaches with `BindingFlags`. That is brittle, and it depends on private internals. I could make the static `Host` settable, but it is shared by every test and would leak into anything running alongside.

Instead I give each client a readonly field for its target host and an optional constructor argument that falls back to `Host` when null. Every `new Client()` call stays as it is. `Send` and `Session` must both use the field. If only one did, a cookie issued by one host would be looked up on the other.

The table tests then build their own lazily created host. It loads the settings file from the test's base directory, sets `CATHtmlDataCaching` to true, and registers the `html` servlet. It first touches `Client.Host` so the example's commands are registered. The back end probably still keeps this setting for the whole process, so these tests stay in the non-parallel collection.

`DataCaching` should pin down the cached hidden state, the forged row being served from it, and paging dropping it. A client built with no argument should still reach the shared host.